When a message names two Windows paths on one line, such as "Saving C:\Temp\draft.txt D:\Backup", the scrubber treats everything from the first drive letter onward as one path. The first file name then leaks into the report. Each path should be scrubbed separately.

Today the `WindowsPath` pattern starts at a drive letter, a UNC prefix or `%USERPROFILE%`. It then takes segments made of any characters except slashes, quotes, `<>|` and line breaks. Spaces are allowed so that folders like "Program Files" survive. The side effect is that a run continues across the space into the next path. "C:\Temp\draft.txt D:\Backup" becomes one match. The file-name handling then probably acts only on the end of that combined match, so "draft.txt" stays in the text.

I could ban spaces inside segments, but that would cut real folder names in half. Instead I keep spaces and stop a segment only at whitespace that is followed by another path start: a drive letter with a colon, `\\`, or `%USERPROFILE%`. This is a negative lookahead on each character. One edge case remains: a space followed by any single letter and a colon now splits the match. That seems acceptable in exchange for not leaking names. A test should pin the exact output "Saving C:\Temp\[file] D:\Backup" and keep the existing `%USERPROFILE%` and `D:/Data` cases passing.